The video meeting view model has no bindable handles for the participants' video pictures, so the meeting screen cannot show the feeds of three speakers. Give it one view handle for each of the three speaker panes, so the view can bind each pane and render that participant's video.

Right now the video meeting view model has commands and state for the meeting, such as the debug command. It has nothing that represents the surfaces where participants' video is drawn. The view needs three speaker panes. Each pane needs an object it can bind to and that the video layer can hand a window handle to. A ViewHandleItem type lives in the WelriLix.PlainObject.Meeting.VideoMeeting namespace, so I import that namespace and use the type directly instead of inventing another wrapper.

I expose three auto-properties, Addressor1View through Addressor3View, each set to a new ViewHandleItem when the view model is built. That way bindings never see null before a meeting starts. A collection would be more general, but the layout has exactly three fixed panes, and named properties keep the XAML bindings simple. These are plain auto-properties with no change notification, so the view must bind to state inside each item. The item instances themselves should not be swapped out. Whether ViewHandleItem raises its own notifications still needs a look. A test should check that all three handles are non-null and distinct right after construction.